The QR-code login polling worker sometimes stops or disrupts a login session it does not belong to. When the user closes QR login and quickly reopens it, the previous worker can end up cancelling the new session as it winds down, or keep polling under the new session's cancellation state. Each polling worker should stay tied to the session that started it. Separately, if the status query returns no reply at all, the worker should show the expired QR-code image instead of failing. Both issues leave the login screen stuck or showing the wrong state.

The worker sets _inQryQRCodeLoginThread, then loops while _cts is not cancelled. It calls QryQRCode, checks qryLoginQRCode.data, and sleeps in 500 ms steps, checking _cts between each step. In finally it clears _inQryQRCodeLoginThread and calls _cts.Cancel(). The comment there says that clearing the flag is what lets StartQRCode start a new worker. That flag is cleared before the cancel, and every check reads the field again. So if a new session installs a fresh token source in _cts in that gap, the old worker cancels the new session's source. Any earlier check that runs after the swap reads the new session's token. The old worker then either runs on as if it belonged to the new session or exits because of it. Where exactly _cts is replaced still needs a look, but StartQRCode and the close path are the likely places.

The fix is to read _cts once into a local when the worker starts and use only that local afterwards. This covers the while condition, every break check, the check before raising ScanSuccessEvent, and the final Cancel. The worker then only observes and cancels its own session. I could instead reorder the finally so that it cancels before clearing the flag. That closes only the last window, not the checks inside the loop that reread the field. Locking around the flag and the token would add more machinery than this needs. Capturing the local is minimal and keeps every existing check in place. The capture has to come before the try so that the finally can see it.

The other fault is in the status check. The comments say that QryQRCode leaves qryLoginQRCode unchanged on a failed request, and that right after GetQRCode clears it the check may see null. Dereferencing .data then throws. The comments already say that a null data counts as expired. A null reply should be treated the same way: set isQRCodeTimeOut so that polling stops and the expired image shows. The comment should also be updated to mention a null reply.

A test should start a session, stop it, and start a new one immediately. It should then confirm that the new session's token is not cancelled when the old worker exits, and that the old worker never raises ScanSuccessEvent for the new session. A second test should have the status query return nothing and check that the worker ends with the expired state and throws no exception.